Several analytics log events send wrong or unclear fields. The guild occupation event writes the "UseBehaviorPnt" key twice, so the player's current behavior points either collide with or overwrite the points used. Two reward-logging paths write the reward type into "RewardList" as its name rather than its numeric code, which the backend does not expect. The equipment enchant log computes refine levels with character-training rules instead of equipment rules, ignoring the slot. All of these should log correct values.

In the guild occupation branch, which appends "PlayMode", "Capture_Tile" and the behavior fields, the code appends "UseBehaviorPnt" once with the difference `_behavior[0] - _behavior[1]` and again with `_behavior[1]`. Next comes "MyBehaviorPnt_Bef" with `_behavior[0]`. By that naming, `_behavior[1]` is the player's remaining points, so its key should be "MyBehaviorPnt". It is a plain key typo, and I only change the key.

In the two reward logging methods that build "RewardList", `AppendFormat` is passed `type` directly. If `type` is an enum, which is likely since other fields here are cast with `(int)`, such as PlayMode and SubCategory, then the string formats as the enum's name. Casting to `(int)` matches how the rest of the file logs enums. `value` and `count` stay the same. Both copies of this block need the fix.

The enchant log fills "RefineLv" and "PrevRefineLv" from `CharTrainingDataManager.GetDan(character, level)`. This event is about equipment in a `slot`, so the refine tier should come from `EquipTrainingDataManager.GetDan`, passing the slot. I still need to confirm that the overload takes `(character, level, slot)` and that `slot` has the right type at this call site. A test should capture the payloads and check four things: "MyBehaviorPnt" holds `_behavior[1]` and "UseBehaviorPnt" appears only once; "RewardList" starts with a number; and the refine levels match the equipment table for each slot.